Telephony needs a clear way to express "no WebRTC configuration". Today there is no ready-made empty configuration that reliably reports zero STUN/TURN servers. Callers that need a blank default should get one that lists no servers rather than null or leftover entries.

In the telephony tests, the FreeSwitch config already has a check that an empty XccLocalAclEntries list really comes back empty. WebRTC settings have nothing like that. I want ATTWebRTCConfig to offer a shared Empty value whose StunTurnServers collection is present and has no entries. That way callers don't each build their own blank config, and they don't have to guard against a null server list. A static empty value also fits how the config types are consumed elsewhere, better than asking every caller to construct a default by hand.

The test should pin down only the observable contract: ATTWebRTCConfig.Empty.StunTurnServers is empty, and being non-null is implied by Assert.Empty. It lives next to the FreeSwitch test and pulls in the CALBEREL.Atlas.Telephony.WebRTC namespace. Whether Empty should be immutable, so one caller can't add servers to the shared instance, still needs a look when I write the type.